The sign-in window breaks when the server cannot be reached. With a still-valid saved token, starting offline fails while fetching the pharmacy name, even though the name from the last sign-in is stored. A failed login leaves the button disabled and shows the user nothing. With an expired token the sign-in form appears, but clicking the button logs out instead of signing in. The "install new updates" label is always Dutch, whatever the UI language. Working offline, clear login errors and a consistent language matter to pharmacists who rely on the reader every day.

In ValidateToken, when the stored token exists and has not expired, the code awaits GetPharmacyNameAPI and saves the result under "PHARMACY_NAME" with nothing around it. Any network or parsing failure propagates out of the method. Nothing catches it, even though the previous name is already saved. I want to wrap the fetch and the save in a try/catch, log the failure through Logger.LogError, and fall back to Helper.ReadData("PHARMACY_NAME"). That read may return null on a machine that has never completed a fetch, so I coalesce it to string.Empty. The later steps in the valid-token path then still run offline, including the log submission.

LoginButton_Click decides between login and logout with tokenModel == null. An expired token therefore takes the logout branch. ValidateToken, though, treats an expired token like a missing one and shows the form. The user sees a login form, types credentials, and gets logged out. The rule should match what ValidateToken uses, so the condition becomes null or HasExpired(), and only a valid token means logout. I keep the rule in one condition rather than adding a separate expired-token path, because the two views of the token must not drift apart again.

The login call sits between button.IsEnabled = false and button.IsEnabled = true. If LoginAsync throws because the server is unreachable or its answer cannot be read, the re-enable never runs. The exception also escapes the click handler. I catch it around the await, log it, and show ex.Message in a MessageBox. Execution then continues, so the button is enabled again and the user can retry. Catching at the handler instead of inside LoginAsync keeps LoginAsync free of UI concerns.

While I am here, LoginAsync, GetPharmacyNameAPI and SavePharmacyURL each create an HttpClient and never dispose it. A using declaration fixes that without changing the request code. The update button text "Installeer nieuwe updates" is hard-coded Dutch. It should come from Util.LanguageManager.GetString("InstallNewUpdatesLabel"). That key still needs to be added to every language resource, or the label will come up empty or as the key. Nearby code changes point the same way. Token refresh now checks the status code, claim decoding handles base64url, and a token whose claims cannot be checked is discarded. So the expired-or-null test here relies on GetExistingTokenModel returning null for unusable tokens.

Tests should pin down the token decision: an expired token must send the click into the login path and a valid one into logout. If the fetch can be faked to fail, the offline fallback should return the saved name, or an empty string when none is saved. These paths are tied to the window, so they are probably only reachable through a fake backend like the one HelperTests now uses for RefreshToken.